When the new-version popup is dismissed, the follow-up work it triggers can fail, and that failure is currently lost. It is never reported to the user or the exception handler. Errors raised after the popup closes should be handled and reported like every other error in the app.

Today the handler attached to the popup's OnPageDismiss event calls onPopupDismiss.Invoke() and drops the task it returns. Any exception inside that task is never observed. The surrounding try/catch in this helper cannot help either: by the time the user dismisses the popup, that code has long since returned. So failures in the dismiss callback simply vanish.

I'll make the dismiss handler an async lambda that awaits onPopupDismiss and wraps the call in its own try/catch, passing errors to ExceptionHandler.HandleException. This matches how other event handlers in the app report errors. Pushing the popup and the outer catch stay as they are. The handler becomes async void, so an exception the local catch misses would escape to the synchronization context. That is why the catch has to cover the whole await. A test should make onPopupDismiss throw after dismissal and check that HandleException receives the exception.